The star rating widget declares a star count constant but still spreads a literal 3 through its field initialisers, its Reset method and the render loop. It also has a leftover copy of the loop index that does nothing. The code should read from the one count everywhere, so a future change to the number of stars cannot leave parts out of step.

The class has `total = 3`, yet `filled` and `lastStars` start at the literal 3, `Reset` sets `filled` to 3, and the render loop runs `i < 3`. The `scale` array has three entries, also sized by hand. If someone changed `total` alone, the initial fill, the reset and the loop would silently disagree with it. So I am pointing all of those at `total`. `Reset` still copies `filled` into `lastStars`, so that stays consistent. The `scale` initialiser still lists three vectors explicitly, and I leave it as it is. Anyone changing the count would have to extend it too.

In `Render` there is `int finalI = i;`, which is used only to index `scale` outside any closure. Because it is not captured, it has no purpose. I am indexing with `i` directly. The lambda captures `sprite`, `pos` and `toScale`, which are locals declared inside the loop body, so there is no shared-variable problem. Behaviour should not change. A test should check that a fresh or reset widget reports full stars and that rendering still draws and scales each star in order.